The write-install exec queue for module devices no longer compiles against the current interaction model. Its constructor passes the interaction's protocol straight into the base queue, which expects the async M-Bus protocol. The goal is to get this queue and its sibling write queues building again.

The WriteInstallExecQueueModule constructor forwards interaction_.StateData, interaction_.Protocol and interaction_.ActionNotification to the base exec queue. InteractionData.Protocol is probably declared more generally now, while the queue base still expects MbusProtocolAsync, so that argument no longer fits. I considered changing InteractionData.Protocol itself to MbusProtocolAsync. The device-level interaction base, for example DeviceCaloricInteraction, still takes interaction_.Protocol directly, so narrowing the shared property would ripple well beyond the queues. I'll cast to MbusProtocolAsync at the call site instead, as the sibling write queues for defaults, clear-errors, module write and water write need too.

The cast throws InvalidCastException if a non-M-Bus protocol ever reaches these queues. That is probably acceptable because they are M-Bus specific, but I still need to confirm where InteractionData is built. While I'm in the file I'll drop the using directives for the ExecTypes and State namespaces. A test should build a write-install queue from an InteractionData holding an MbusProtocolAsync and check that the base receives that same instance.